The hero list has two faults. Changing the active hero throws once the server confirms the change if the previously active hero's card is not on the page being shown. The old ring and "used" markers can't be cleared there, and the new card never gets marked. Separately, the unlock check lets a later condition that passes hide an earlier one that fails. A hero whose required hero is not owned can also look unlockable. Unlocking should fail at the first unmet condition and show the popup and follow-up for that condition.

The change handler waits for ParseHero.s_changHeroResult. It then clears spr_ring and spr_used on m_currentHeroObj and sets them on m_changHeroObj. The comment above it admits that m_currentHeroObj must be a card built by the current page. When the old hero sits on another page, that reference is null or points at a destroyed object, and accessing its transform throws before the new card is marked. I will guard only the clearing half with a null check. Unity's overloaded equality also treats a destroyed object as null, so one check covers both cases. The new card is always marked. There is nothing to clear off-page, since the card is rebuilt when that page is shown again.

The unlock loop walks unLockType and unLockCondition in order. Each case assigns isYourTypeEnough, so the last condition visited decides the result. m_currentUnLockType also ends up holding the last type, and that type alone picks the failure popup and the action in OnSure. An early failure followed by a pass is therefore reported as success. Even when the result is a failure, the popup can describe the wrong condition. The UNLOCK_LAST_HERO_LEVEL case makes this worse. When GetHeroInfoById finds no hero, it leaves isYourTypeEnough unchanged, so a missing prerequisite inherits whatever the previous condition said.

One option is to AND the results together while still visiting every condition. That fixes the boolean but leaves m_currentUnLockType on the last type, so the popup and OnSure would still be wrong. Stopping the loop after a failed condition fixes both at once: m_currentUnLockType is then the failing type, or the last type when everything passes. The missing-hero branch must also set the result to false explicitly.

UNLOCK_LAST_HEROID and UNLOCK_FIRST_PAYMENT should not stop the loop. LAST_HEROID most likely only fills tempHeroConf for a following LAST_HERO_LEVEL check, so breaking there would skip the real test. FIRST_PAYMENT probably does not stand alone as a blocking condition. I should confirm both cases before relying on that. The default case leaves the flag untouched, which still works with the stop rule. The comments describing the old "last one wins" behaviour need rewriting. LocalServer.CheckUnlock still overwrites per condition, so the comment there should say the screens only ask it when every checked condition holds. I should check that this is really true.

Tests should cover several configurations. A config whose first condition fails and whose later ones pass must be refused, and it must show the first condition's popup. A LAST_HERO_LEVEL condition for a hero the player does not own must fail. A config where everything passes must still unlock. For hero switching, switch while the old active hero is on another page. There should be no exception, the new card should show ring and used, and when you page back the old card should be unmarked.